When the calendar pager builds several month pages at once, their background loads of day markers can collide on the shared month cache. This can crash with a duplicate-key error or corrupt the cache. Concurrent page loads need to read and fill the cache reliably.

Each page queues a ThreadPool work item. That item checks markersOfMonthCache with ContainsKey and reads the entry if it is there. Otherwise it calls calendarDelegate.markersOfMonth over the padded range from.AddDays(-6) to till.AddDays(5) and then calls Add. The pager creates several pages together, so these work items run in parallel against one dictionary. Two items for the same key can both miss the check, and the second Add then throws on the duplicate key. Concurrent writes can also leave the dictionary in a broken state.

I'll wrap the whole check-then-fill in a lock on markersOfMonthCache. That makes the lookup and insert atomic, and the delegate runs only once per month. The cost is that the delegate call happens under the lock, which serialises loads across different months too. I accept that for now, since page creation is small and bounded. The RunOnUiThread part stays outside the lock. A test should fire concurrent loads for the same key and check that there is no exception and markersOfMonth is called once.